Callers that turn an alert's Type enum into its display name have to cast the converter's result with "as string" every time. A lookup that always produces text should hand back a typed string, so callers stop casting and stop risking a silent null.

Right now the alarm handler builds alertDefinition by passing alert.Type and typeof(string) to ValueConverter.EnumToDisplayNameConverter and applying "as string" to the result. The instrument code does the same thing when it sets alert.Message. That cast is only needed because the converter is probably declared to return object, which looks like a binding-converter pattern. If the result were ever not a string, "as" would quietly give null. In the handler, a null there leads into the empty-definition fallback whenever alert.Definition is also empty.

My plan is to make the converter return string and drop the casts at these call sites instead of keeping the casts around them. Every other caller still needs a look, since a wrapper used by XAML bindings may still expect object. A test should check that a known alert.Type gives its display name and that both the alertDefinition and the alert.Message paths still fill in text.